The PRIREMEX export cannot handle four section types yet: A0000002A, A00000002, A00000001 and A00000028. Their byte layouts match sections we already parse. The first is a dated list, the second a tagged value, the third a value list, and the fourth a fixed six-word block. Each of the first three needs its rows in a table of its own name, so the output keeps these records apart. A00000028 only needs to be read past so the reader stays aligned.

Each of these sections has the same byte layout as a routine we already have. A0000002A reads like traitement_I00000002. A00000002 reads like AddTaggedValueRow. A00000001 reads like traitement_0000001E. A00000028 is a fixed run of six 4-byte words, the third one FFFF8000, which SkipFixedSection already handles. The catch is that each existing routine writes to a hard-coded table: "I00000002", "T00000038" or "T0000001E". Calling them as they are would mix the new rows into the wrong tables.

Copying three parsers would double the XOR-text and count handling, and that is the part most likely to go wrong. Instead I add an optional table argument to each routine. Its default is the table it writes to today, so every existing caller behaves the same. Every NewRow and Rows.Add then uses that argument, including all the layout branches inside traitement_I00000002 and both the per-entry row and the label row in traitement_0000001E. One thing stays as it is: traitement_I00000002 still passes "I00000002" to PriremexMontant2 whatever the target table. Under the new names I write four thin wrappers.

The dataset probably also needs tables named A0000002A, A00000002 and A00000001 with the usual columns. The dispatcher also has to route each section type to its wrapper, and both of those still need a look. A test should check three things. Each wrapper puts its rows in its own table and none in the default one. The existing section types still fill their original tables. A00000028 moves the stream forward without adding any rows.